When the scheduler's selected date changes to another visible date, the selection template view is only shown again and not rebuilt for the new date. The template then keeps showing content for the earlier selection. Each new selection should show a template that reflects the newly selected date.

Right now, when the selected dateTime has a value and matches one of the visibleDates, the code takes one of two paths. If selectionTemplateView is null, which happens on initialization, it calls CreateSelectionTemplateView. Otherwise it only sets IsVisible to true on the existing view. That existing view was built for the previous selection, so anything bound or laid out for the old date is probably stale. Hiding and re-showing it cannot refresh that.

I'll handle the else branch by removing the old view from the layout, setting the field to null, and calling CreateSelectionTemplateView again. Removing it first keeps old views from piling up as children. Nulling the field keeps the state consistent in case creation checks it. Updating the old view's binding context in place might be cheaper, but whether that is enough depends on how the template is built, which I still need to check. The existing branch for a non-visible date or null selection stays as it is. A test should select one visible date, then another, and confirm there is exactly one selection template child and that it reflects the second date.